The line that builds the fill coefficient string has a redundant cast to double, which adds noise to an already dense expression. Please tidy it so it is easier to read, without changing the resulting percentage or the " %" text.

Right now the fill coefficient is computed by dividing sum_diams_pr_2 by lotok_model_ww and lotok_model_hh, multiplying by 100, and then casting that to double before passing it to Math.Round. The cast does nothing. The line just above assigns sum_diams_pr_2 * Math.PI / 4 back to sum_diams_pr_2, which only compiles if sum_diams_pr_2 is already double, so the whole quotient is double anyway. The extra parentheses and cast only make the expression harder to follow.

I'm removing just that inner cast. I'm keeping the outer (int) cast and the ToString plus " %" suffix, because they still turn the rounded double into a whole-number string. Math.Round gets the same double value as before, so rounding, including midpoint behaviour, stays the same. The comment's example, two 20 mm cables in 100 by 50 giving 13 %, still holds and would make a reasonable regression check. TotalWeightStr and the returned tuple don't change.